In the tyranid targeting logic of TearsCombatSO, the straight-line distance between the marine and the tyranid is stored in a variable named `accuracy`. A comment is needed only to warn that the name is wrong. The value should carry an honest name so readers don't misread the range check against `rayDistance`.

Right now the method takes the marine and tyranid locations, builds a normalized direction, and then computes Vector2.Distance between them into a local called `accuracy`. A two-line comment admits the name is misleading and that the value is really the distance compared against `rayDistance`. Further down, the branch that dims the target, hides its third child's marker and returns no target is taken when `rayDistance <= accuracy`. The name suggests a hit-chance value, which makes that comparison read like a probability test instead of a range check.

I'll rename the local to `distance`, update the one comparison, and drop the apologetic comment, since the name now says what the comment did. I'm not touching behaviour: same computation, same `<=` bound, same branches. The variable is local, so nothing outside this method refers to it. There is nothing new for a test to pin down beyond confirming the range check behaves as it did before.